The validator server has two problems on startup and while reading codes. When it reads its settings from the registry under SOFTWARE\SmartTicket\Validator, the registry key is opened but never closed, so the handle stays open for the life of the process. Separately, when the same barcode arrives twice almost at once, both reads can pass the "already seen" check before either one is recorded. The code is then not ignored as repeated. I want the key released once the settings are read, and a repeated code recorded only once, even under concurrent reads.

Today `LerDefinicoes` opens the key with `Registry.LocalMachine.OpenSubKey` and returns early if it is null. It then copies a fixed list of `AValidatorObjects` fields from the key by reflection, stripping the `_str` or `_n`/`_b` prefix to get the value name. Last it reads `PortaNuxIO`, `PortaT1000` and `IntervaloEstado`. Nothing ever disposes `localKey`. The fix is to wrap the whole body in a `using` block. A `using` over a null reference is legal in C#, so the null check and early return can stay inside it. The three port and interval reads have to move inside the block too, because they still use the key. The defaults stay the same: each read still falls back to the field's current value.

In the code-reading path, the membership test on `AValidatorObjects._arCodigosRepetidos` sits inside an enclosing block. That block is probably a lock on the shared list. The `new ACodigoRepetido(strValor, AValidatorObjects._nIgnorarCodigoRepetido)` call sits after that block closes. Constructing it probably registers the code in the list and schedules its removal after the ignore interval. I still need to confirm that. If so, the check and the insert are not atomic: two threads with the same value can both see it absent and both carry on. Moving the construction inside the guarded block closes that gap, so the first thread records the code before the second can check. I prefer this to adding a second lock or re-checking afterwards, because the existing block already covers exactly the state involved. The `Task.Run` that dispatches `DoTaskByTerminal` stays outside, so the terminal work does not run while the guard is held.

Related cleanup goes with this. The terminal panel's dispose logic should also dispose its `_temporizador`, so a panel closed within the few seconds its message shows doesn't have the timer fire on a dead control. That should let the test harness drop its fixed sleep before closing the main form. I also want the login error surfaced to the user in a message box, not only written to the error log.

Tests should check three things. Settings are still read correctly from the registry, including the port values. Two near-simultaneous reads of the same code produce only one entry and one dispatch. A panel can be shown, given an event through `SetEvento`, and closed immediately without a later timer callback failing.